The main menu's shop and credits buttons rely on two single-purpose public methods in UIManager that only the scene setup calls. I want that button behaviour to live where the buttons are built, with no visible change: shop slides in, credits replaces the menu.

Right now ShowShopUI disables main menu input, slides the menu out, then shows the shop and enables its input. ShowCreditsUI goes through ShowOnly(creditsUI, false). Three places use these: ShopButton, CreditsButton, and MenuGetCarrotsButton in the get-carrots popup, which also reuses the shop path. I plan to build the shop handler once as a local UnityAction and hand it to both buttons, so the two entry points can't drift apart. For credits I'll write the steps out in full: disable menu input, hide the menu, show credits and enable their input. This hides only the main menu and not every other screen the way ShowOnly did. That is probably fine because credits can only be opened from the menu, but I still need to check it.

Once both methods are gone from UIManager, I have to search for any other callers and check that the back buttons still go to ShowMainMenuUI. MenuGetCarrotsButton also adds a ShowPanel(1) listener, so opening the shop still has to run before that panel switch. A test should confirm that clicking ShopButton leaves mainMenuUI inactive with the shop visible, and that the get-carrots route ends up on the carrots panel.